Every site test class in the Tests.Sites namespace carries its own private copy of the same parser-running helper. That duplication is tedious to maintain and easy to let drift. The site tests should share one common way of running a parser for a URL and crawl type.

The Forever tests, like many other site test classes, define a static Run(url, type). Each copy builds a SiteCrawlParams from the URL and CrawlType, asks CalleNixFactory.CreateObject for the parser, calls Init with the same params, and returns the IParser. Only the local variable names (p, crawl, scp) and whether the parser local is declared as var or IParser vary. I want one shared Run on the Tests.Cache class. Tests already call Cache.PutPage there, so it is the natural home. Each test class then reaches it through using static Tests.Cache, and call sites stay as they are.

The shared helper has to behave exactly like the copies: same params object for both creation and Init, same return type. Otherwise tests that relied on the local version would change meaning. With the static import, PutPage also becomes callable without the Cache prefix. That is harmless, but the existing qualified calls can stay. The now-unused using of CalleNix.Interfaces and the System import that supplied Uri may linger. Checking that nothing else named Run conflicts is worth a look. The existing site tests passing unchanged is the real check.